The full report preview and its printout don't match the report's own page structure. A page started by the report does not reliably begin a new page in the preview. Text runs can lose their last characters because their box is only as wide as the text's measured width. The preview is a bare window, not the standard DevExpress preview with its print, zoom and export tools. The preview, printout and contents should show the same pages the report intends, with text in full, in the standard preview dialog with the owner's title.

Today the report builds a small custom `PreviewWindow`: a maximized form that hosts a `PrintControl`, exposes `SelectedPageIndex`, and is created lazily through `PreviewForm`. `ShowPreview` sets its title, attaches the `layout` printing system and shows it modally over `owner`. This leaves us maintaining our own preview shell without the stock toolbar. The printing system already supplies a full preview form, so I'll have `PreviewForm` return `layout.PreviewFormEx` and show it with `layout.ShowPreviewDialog()`. I still set the form's `Text` from `owner.Text` first. The lifetime and disposed-check logic goes away because the printing system owns the form. Anything else that used `PreviewForm.Control` or `PreviewForm.SelectedPageIndex`, probably the contents navigation, needs a look, since neither exists on the new type.

The pagination problem is in the routine that starts a new page. It increments `page` and resets `y` to zero and `x` to `lineStart`, but it never tells the `BrickGraphics` to break. The bricks therefore keep flowing, and the printing system's pages probably drift away from our `page` counter and the `Contents` entries. Calling `current.InsertPageBreak(PageTop)` there makes the layout break where our counter does.

In the text routine, `DrawText` gets a box exactly `MeasureString` wide. Measurement and rendering can differ slightly, so the text may wrap or be clipped. I'll widen the box to `Math.Max(width, ClientWidth - left)`, so it reaches the right edge and is never narrower than the measure. `x` must still advance by the measured `width`, so later runs on the line stay where they were. The box is transparent and has no border, so the extra width shouldn't show. Overlap with a following run on the same line is the edge to watch.

`LastImageBrick` changes from `ImageBrick` to `PageImageBrick`. Any code that creates or reads it has to produce the new type, and that code still needs checking.

A test should build a multi-page report and check that the layout's page count equals the internal page counter and that contents entries land on the right pages. It should also check that a long text run renders without losing trailing characters, and that the preview opens with the owner's title.